In the expense entry form, the save and update routines keep the result of each database write in a local variable named `Error`. That value is actually the number of rows the statement affected, and callers treat 1 as success. So anyone reading a check like "if Error equals 1, close the form" is misled into thinking an error is being tested for. Please rename these locals so the name says what they hold. Save and update behaviour must stay exactly as it is. This is part of a wider cleanup of confusing local names across the app.

Every panel-specific save routine in this form uses the same pattern: pnlTeleDtls_Save, pnlTaxiDtls_Save, pnlCarRentalDtls_Save, pnlAirTravelDtls_Save and pnlHotelStayDtls_Save. So do their _Update counterparts and Records_Update_In_tblExpenseDetail. Each declares `int Error = 0`, assigns it from `cmd.ExecuteNonQuery()` (the panel methods only when their field checks pass), and returns it. The form's main save handler also declares an `Error`. It fills that variable from Records_Save_From_Panels, Records_Update_In_tblExpenseDetail and Records_Update_in_Panels, and compares it to 1. The comments beside those checks already describe the true meaning: "only when inserted 1 row" and "If only one row updated in the Table".

The problem is only the name. ExecuteNonQuery returns an affected-row count, so a value of 1 is the success case, and `Error == 1` reads as the opposite of what it means. Nothing in the logic is wrong. The risk is that a later maintainer "fixes" a condition they misread, or adds a real error code alongside it.

I'm renaming every one of these locals to `result`. That is the same name the companion cleanup elsewhere in the project uses for the bool returned by SaveTimesheetToOC and SaveExpenseToOC, so the codebase stays consistent. I considered `rowsAffected`, which is more precise for the panel methods. But the handler's variable also holds values returned from other methods, where `result` reads naturally. I also considered turning the methods into bool-returning success checks. I'm not doing that, because it changes signatures and the callers' `== 1` semantics. This work is meant to be a pure rename.

The edge cases are about keeping values identical. The initial value stays 0, and that is what the panel methods return when the guard conditions fail, for example an empty mExpenseDetID or a blank city or number field. Every comparison stays exactly `== 1`, so a zero-row insert still leaves the form open, and the logging and Close calls fire only when one row was affected. In pnlHotelStayDtls_Update, the `mStrSave = "Saved"` assignment right after the execute is untouched. In Records_Update_In_tblExpenseDetail, the return still sits inside the try and the connection is still closed before it. I still need to check whether the class already has a field or property named `result`. If it does, the new local would shadow it, and any unqualified use of it inside these methods would change meaning.

Nothing outside this file references these locals, since they are method-scoped. The only requirement is that every occurrence in each method is renamed together: the declaration, the assignment from ExecuteNonQuery, the return, and each comparison in the handler. Missing one would be a compile error rather than a silent bug, which is reassuring. The other files in this cleanup follow the same rename-only approach, for example temp1/temp2 becoming timeHM/seconds and exception variables becoming `ex`. None of those touch this form.

Because behaviour must not move, a test should fix what is observable. Adding a new expense of each panel type with valid fields should insert one row and close the form with the "added Successfully" log entry. Editing an existing expense should update one row in tblExpenseDetail, then one in the panel table, and close with the "Updated Successfully" entry. A save where the panel guard fails should return 0 and must not close the form. Beyond that, a clean build confirms that no stray `Error` reference was left behind.